When the attacker the player's robot has chosen is destroyed, the robot stops fighting. Its attack routine keeps trying to aim at the dead target, so it never fires again, and it does not turn to the attackers that are still alive. The same happens when the attacker list shrinks below the chosen slot and the first entry is also gone. The robot should drop a target that no longer exists, move on to a remaining attacker and keep shooting. If every attacker is gone, it should simply stop, without errors.

In Update, mojRobot keeps an index, przeciwnik, into the shared list globalData.dataGlobal.atakujaceMniePostacie. If the index is still in range, it checks the entry before heading toward it. If the index is out of range, it calls SetDestination on element 0 without checking it, and przeciwnik keeps its old value. The attack is started when the agent's velocity is zero, atakuje is false and the index is in range. The only guard is an Exists lookup of the entry against the list itself. That lookup always finds the entry, even when the GameObject has been destroyed, because a destroyed object stays in the list as a dead reference. zacznijAtakowacPrzeciwnika sets atakuje to true, waits, and then calls LookAt on the target's transform. If the target died during that wait, the call fails, the coroutine never reaches its end, and atakuje stays true. From then on Update never starts a new attack. That is the stuck robot.

I will add a liveness check in each of these places. In the out-of-range branch, the index goes back to 0 so later checks point at a real slot, and element 0 is used as a destination only if it is alive. The attack-start condition also requires the chosen entry to be alive. In the coroutine, I check again right after the first wait, because that wait is where the target can die. If the check fails, atakuje goes back to false and the coroutine ends, so Update can start it again. I could instead prune dead entries from the list, but the list is shared global state that other scripts probably fill and read. Guarding locally is less invasive. The comment above the index fallback and the coroutine's summary must be updated to describe this.

Edge cases I need to cover: an index past the end while element 0 is itself destroyed, an in-range index pointing at a dead object, and every attacker dead. In the last case the robot should sit idle without throwing. How the robot picks a different live index when its current in-range target dies comes from the selection logic elsewhere in Update, and I still need to look at that.

The test should build two attackers and seed Random so the second one is chosen. It then checks that the muzzle faces the second attacker, destroys it, and checks that the muzzle turns toward the first. It finally destroys the first and runs on, so that any exception fails the test.